On the main window, clicking the Interrogate buttons for slots 6, 7 and 8 does nothing. The timer label isn't reset, the modem isn't checked, and no dialog opens. The same is true of the other slots' Interrogate and Download buttons and of some label change handlers. Each button should run its routine again so that users can interrogate and deploy devices from every slot.

The handlers btnIntero6_Click, btnIntero7_Click and btnIntero8_Click are declared as plain private subs with the click signature, but nothing ties them to their buttons' Click events. Their bodies are intact: they reset lblTimer, run the interrogation and clear mskTel6's and mskTel7's ForeColor. They just never fire. The same gap affects btnIntero1 through 5, btnDwload1 through 8 and the lblexp TextChanged subs in the other partial-class files, so I'm fixing them together.

The fix I want is a Handles clause on each sub naming its control and event. The other option is AddHandler calls in the form's setup code, but that spreads the wiring away from the handlers. Handles only compiles if each control is declared WithEvents on mainWindow. That still needs a look, as does making sure no AddHandler elsewhere already wires any of these, because that would make a handler run twice. A test should click each Interrogate button once and check that its handler runs exactly once for the right slot.